The stock value refresh takes an optional "starting" flag, and every caller must pass it correctly even though the window already tracks whether it has started. This is redundant and can mislead. The method should decide first-run behaviour from the window's own state.

At present StockValueAsync takes an optional Starting argument and then ORs it with !Started. The load-time call passes true, and Refresh_Click passes false. For Refresh_Click the argument changes nothing, because false || !Started is just !Started. For the load-time call it only matters if Started is already true at that moment. That is probably never the case on first load, but I still need to check where Started is set. If it is set before the load-time call, removing the flag would change first-load behaviour. So the argument duplicates state the class already owns and lets a caller claim "starting" when the flag says otherwise.

I will remove the parameter and make Starting a local equal to !Started, then update both call sites. Keeping the optional parameter with a default would leave the same confusion in place. Other callers elsewhere in the project still need a search, because any call that passes an argument would stop compiling. A test should confirm that the first load takes the starting path and that a refresh after Started is set does not. A refresh clicked before Started is set should still be treated as starting, just as it is now.